The NP502 MPEG tab page in the manual camera registration form no longer builds against the current shared AdminConsole code. It still imports the old parameter namespaces, calls the success check through the work camera property instance, and reads the form's video encoding format straight into an int. I want this tab page to compile again and keep behaving exactly as before: it adjusts the resolution and bit rate combo boxes from the camera's options, and it leaves them untouched when the options cannot be read.

In AdjustCameraProperty, the tab saves the form values into WorkCameraProperty and reads the NTSC/PAL value from ParentForm.VideoEncodingFormat into an int named PropPAL. It then asks SADeviceProperty.GetOption for the resolution options and later the MpegBitRate options. After each call it checks the result with WorkCameraProperty.IsSuccess and returns early on failure or a null options list. The build breaks because that instance-style IsSuccess is gone. The other forms in this round switch to calling SADeviceProperty.IsSuccess statically, so the check is probably a static member now. VideoEncodingFormat also no longer gives a plain int, probably an enum, and the two ComParamater using directives name namespaces this file does not need.

I want the smallest change that compiles with the same behaviour. I'll call SADeviceProperty.IsSuccess statically at both sites and cast VideoEncodingFormat to int so PropPAL keeps its type and the later comparisons stay as they are. I could rewrite those comparisons against enum members instead. I won't, because the comment here describes the value as 0 for NTSC and 1 for PAL, and I'm not sure the enum's member names mean the same thing here. Keeping the raw int avoids changing any meaning. I'll drop the two stale using lines.

Both early returns must keep working. A failed resolution read still skips the bit rate step, and a null options list still returns without touching either combo box. A test should pin down that combo box selections are unchanged when GetOption fails or returns null, and that PAL versus NTSC still picks the same options. I still need to check whether anything else in this file relies on the removed namespaces.